When activities are printed from Aktiviteter with "Udskriv aktivitet(er)", the changed-date on the printout should be the activity's last modification time. An activity that has been edited after creation, such as one that was moved, must show when it was last changed, so staff reading the printout can trust it.

The existing test above already shows that saving an update makes LastModifiedDateTime later than CreatedDateTime. So the stored data is right. What matters is what the print path puts into the AendretDato column of the activityData table when ActivityDataSet is built from the saved activities. It probably fills that column from the wrong source, or leaves it stale for edited activities. Whether it reads CreatedDateTime or some other field still needs a look in the data set itself, and that is where any fix belongs.

I want a test that follows the real flow rather than setting fields by hand. It logs in as the client does and creates an informed activity for a chair and the logged-in dentist. It then changes the notes, updates the activity, and reloads it with GetObjectByID. Last, it builds ActivityDataSet from that reloaded object, as the print command does. The assertion compares row["AendretDato"] with saved.LastModifiedDateTime.Value exactly. Because that value is later than the creation time after an update, this catches a column that wrongly holds the creation date.